In LoadingUiController, the field `index` has a generic name that hides its job. It counts frames spent at full progress, and those frames drive the first-frame tap prompt and the text blink. Give it a name that says what it counts, so readers of the loading screen logic don't have to trace it. Behaviour must stay exactly the same.

When `timer` reaches 100, the loading update uses the private int `index` as a counter. On the frame where it is still 0, it hides `duquzhong`, shows `nextButton`, and sets `dengdaiDes.text` to the tap-to-continue prompt. After that it increments every frame, and `index % 20 < 10` toggles `dengdaiDes` to blink. The comment above the block has to explain that `index` means "frames at 100". That is a sign the name is carrying no meaning.

I'm renaming it to `framesAtFull` and updating the comment to match. A comment alone wouldn't help readers who meet the field elsewhere. Adding a second, separate counter would be pointless. The logic, the modulus, the thresholds and the zero starting value stay as they are. The field is private, so nothing outside this class should break. I still need to check the rest of the file for other reads or resets of `index`, and make sure each one is renamed.